In the advertisement factory, the reflected constructor is held in a local named `ctor`. The rest of the codebase uses Hungarian-style prefixes such as `oAdvType` and `aucMessage`. Rename this local to match that convention so the method reads consistently, with no change in behaviour.

The factory looks up a constructor on `oAdvType.AdvertisementType` using public, non-public and instance binding flags. If none is found, it throws an InvalidOperationException. Otherwise it checks that the type derives from FCOCBleAdvertisementAbstract, invokes the constructor with `oAdvType`, `aucMessage` and `aucCompanyID`, and casts the result. The only problem is the name `ctor`. Every other local here carries a type prefix (`o` for objects, `auc` for byte arrays), so `ctor` breaks the pattern. Renaming it to `oConstructor` fits the `o` prefix already used for object references.

This is a pure rename inside one method, so only the declaration and the single Invoke call change. The exception messages, the binding flags, the IsAssignableFrom check and the argument order all stay exactly as they are. Because behaviour doesn't change, no new test is needed. Existing tests that build advertisements through this path should still pass, which confirms the rename compiles and nothing else moved.